The reward and consumption checks in this file do not build, because they call player-data methods that the player data object does not provide: a per-id talent lookup, a resource-amount lookup and a hero-in-use test. The file should compile and keep checking talent, arena and expedition coins, and spendable heroes against what the player actually holds.

Three places in this file ask GameContext.GetInstance().GetPlayerData() for something under a name the player data probably does not offer. These are GetTalentValue(rewardInfo.Value2) in the TALENT case, GetResourceAmount(rewardInfo.Value1) for the ARENA_COIN and EXPEDITION_COIN cases, and IsHeroInUse when filtering spendable heroes. Other files in the project are being moved onto the real accessor names in the same sweep, so the fix here is to call the existing methods: GetTalent(), GetResourceValue and IsInLineUp. I won't add shim methods with the old names. That would keep two vocabularies for one concept. The callers are few and easy to point at the real API.

The talent case needs care. GetTalent() takes no argument, so rewardInfo.Value2 no longer selects anything, and the check compares against a single talent total. I still need to confirm that this is the intended quantity. For the hero filter, I want IsInLineUp to mean the same as "in use" did. Otherwise heroes that are busy elsewhere could count as spendable. Tests should pin three things: a talent requirement passes or fails against the player's talent, arena and expedition coin checks read the matching resource, and a hero in the lineup is never counted as consumable.